The gifts panel only lets a player send a gift to the one chair it was opened for. Players want to send the chosen gift to everyone seated at the table in one action, and each seated chair should then show the gift it received.

Today the panel wires `sendButton` to `onSendClicked(subRoomId, chairIndex, roomType)`, and `chairIndex` is a plain `int`. Nothing else in the panel can send a gift, so the panel only ever targets one chair. To send to the whole table, I want a second button, `sendToAllButton`, that calls the same send path with no target chair. I make the parameter `int?` and pass null, so I don't need a magic value like -1 or a separate method that copies the send logic. The test expects `action:send_gift` to go out with `"chair_index":null`, so the server probably reads null as "everyone".

Inside `onSendClicked` I still need to check every use of `chairIndex`. Anything that compares it, indexes with it, or serialises it has to handle null. I clear the button's listeners before adding the new one, the same as the setup code does for the other button, so reopening the panel doesn't stack handlers. The prefab also needs the new button assigned. The test opens the panel from chair 1's gift button, selects a gift, presses send-to-all, and checks for a null chair index. It then checks that both seated chairs show the gift image and the empty chairs do not.